Nothing covers the release notes today. A user should see this version's notes under Settings' Version Information, and after an update, What's new should appear once at start and lead back to the app. Without a test, either behaviour could break unnoticed.

The settings tests already drive a phone through Settings with helpers like LogIn, Settings, Tap and Start on a shared folder, so a second start reuses the same stored state. I want one test for both halves of the release notes. First, tapping ": Version Information" has to show "Version 1.0.0" and "The first version of this app." Then I need the app to believe it was just updated. Rather than faking an install of an older build, I set ICoreSettings.LastSeenWhatsNewVersion to "0.9" through the container, as an older version would leave it, and quit.

On the restart from the same folder, the screen should say "What's new". Tapping ": Ok" should land on a screen offering "menu: open the menu", which shows the notes can be dismissed. The test does not check that What's new stays away on the start after that. The "once" part probably depends on the version being recorded when Ok is tapped, and that still needs a look.